The invoice-creation scan in this add-in tracks whether it reached the terminating blank row in a variable named _stopOnerror. The name suggests error handling, while the surrounding comment has to explain that it really means "scan reached the end". Rename it so it says what it does, with no change in behaviour. That makes the send and 300-row checks readable without relying on the comment.

Right now the scan loop sets _next to false on the first fully blank row, where cn, ce, cm and cd are empty and ta is 0. If validRowCount is above zero, it also sets _stopOnerror to true. Two later checks need that flag. The first refuses more than 300 rows and sets _error. The second enters the sending branch when there is no error and the count is positive. The flag has nothing to do with errors; _error already covers that. So the name misleads, and the comment spends a sentence apologising for it. I'll rename it _reachedEnd and shorten the comment to say the flag is set only after at least one row was read and every later branch needs it before sending.

This is a pure rename. Every place that assigns or reads the flag is in this method: the declaration, the blank-row assignment, the over-300 check and the send check. I'll update all of them and touch no conditions, so the bounds stay exactly as they are. Another file is getting a similar naming cleanup (ip to syncForm, incrementRange to statusRange), so this fits that effort. No new test logic is needed. Existing behaviour should hold: no send with zero rows before the blank row, rejection above 300, and sending otherwise when no row failed.